The download button and the tree views choose their icons by bare numeric positions in the shared icon list, such as 36, 2 and 35. Nobody can tell which picture each number means, and reordering the list silently breaks them. Each reference should say plainly which icon it means.

In this form, the download handler sets DownloadButton.ImageIndex to 36 while a fetch is running, with the STOP_MSG tooltip. It sets it back to 2, with START_MSG, once the await returns. Two tree-view setups elsewhere set SelectedImageIndex to 35. The numbers are unexplained offsets into ImageList32.IconList, so a reader has to open the image list to learn that 36 is a stop icon, 2 a connect icon and 35 the selection marker.

I'll introduce an IconType enum whose members carry those exact values and cast at each use site. ImageIndex takes an int, so the cast is needed. A set of int constants would also work, but an enum groups the icons as one type and gives a single place to keep in step with the list order. The values must stay Stop = 36, Connect = 2 and Select = 35, so nothing changes at runtime. Other uses of raw icon indices probably exist and still need a look.